The UDP listener stops receiving for good once a single receive callback hits an exception, such as a remote host resetting the connection. Disposing the object also leaves the listening socket open. Reception should keep going after transient errors, and disposal should release the socket.

Right now LocalReceive catches any exception, writes its message to the console, and returns. The next BeginReceiveFrom is probably only queued on the success path, so after one failure the loop is dead and no further datagrams are seen. The fix is to re-arm the receive from the catch block as well, using the same buffer, Buffer_Length, ep and callback. It must not re-arm when the exception is an ObjectDisposedException: that means the socket was closed, and re-arming would just throw again. The re-arm call can itself throw, so it needs its own try/catch that only logs. Otherwise an exception would escape from the callback thread.

Dispose currently calls only ProcessUDP.Terminal() and GC.SuppressFinalize(this). It should also close ListenUDP when that is non-null. Closing the socket makes any pending callback fail with ObjectDisposedException, which the check above then ignores, so shutdown stays clean. A test should make a receive fail and check that later packets still arrive. It should also check that after Dispose the port is freed and no further receives are posted.